Cancelling a long data operation from the progress dialog should show an information message that starts with the application's form title. Today the abort notices build that prefix from `title`. They should use the form-title name used elsewhere, so every abort path compiles and reads the same.

In this file, two loops check `ProgDialog.DialogResult` against `DialogResult.Abort`. On abort, each shows a MessageBox whose text is `title` joined to `My.Resources.title_data_abort`, then sets `rtn = False` and exits the For loop. The prefix comes from `title`, but the name the form title is meant to be read from is `formtitle`. So `title` is probably stale, or it resolves to something other than the form's caption. I will switch both calls to `formtitle` and leave the caption resource, buttons, icon and control flow as they are.

The same abort message is built the same way in other partial files of Form1. Those need the same edit so that no call still reads `title`. I should also search the rest of the project for leftover `title` uses in these message boxes.

A check worth doing is to trigger Abort in each loop and confirm two things. The message should begin with the form title followed by the abort text, and the routine should still return False.